When a move-to-target-position action fails or is suspended, the moved transform always snaps back to where it started. Some behaviours need the object to stay wherever it was when interrupted, so designers need a per-action option to choose whether it resets.

Right now both FailureAction and SuspendAction in AbActMoveToTargetPos call the base method, assign TranToMove.position back to m_OriPos without condition, and then stop m_MoveCoro if it is running. The snap-back is hard-coded, so there is no way to leave the object where it stopped. I am adding a boolean field, ResetPosOnFailOrSus, and guarding only the position reset with it in both methods. The base call and the coroutine stop stay unconditional, because the movement has to halt either way. Its default value should probably keep today's snap-back, so existing setups don't change. I still need to check how this value gets serialized on existing assets.

A single flag covering both failure and suspend keeps things simple. Separate flags are possible, but I see no need for them yet. A test should check that with the flag on, the transform returns to m_OriPos after either call, and with the flag off it stays at its mid-move position. In both cases the coroutine must stop.